The purchase window shows each item's name, icon and tick, but no prices. Nothing shows the price on an item's line, and nothing shows the total in coins or diamonds. A player can't see what a purchase will cost before pressing Buy. Each line should show its price, and the window should show its coin and diamond totals, formatted the same way as the car shop's prices.

In the car shop, the setup for a car wires its PriceUI inline. It finds the "Price" child and binds imgCoins to "Coins", imgDiamond to "Diamond" and txtPrice to the "Text" child. The purchase window built in Hud.MenuBuy needs the same wiring three times: once on the item line template and twice for the totals (totalCoins and totalDiamonds). Copying that lambda into Hud would mean four copies of it. I'll lift it into an internal static helper in Shops that takes a parent GameObject and a child name and returns the wired PriceUI. The car entry will call it too, so its behaviour stays the same. Keeping the helper in Shops rather than a new file suits the code, because that is where price UI is already handled. Hud can reach it, since both are static classes in the same assembly.

Hud then assigns i.price on the line template and the two totals on the menu. The MenuBuy prefab probably needs children named Price, TotalCoins and TotalDiamonds, each with Coins, Diamond and Text, and I still need to check that. The car purchase test should pin the rendered total, checking that buying the 5000-coin Sedan shows "5 000" in totalCoins.txtPrice.